When charges for an order are voided, a failed status update is silently ignored. The code carries on to the dispensing check and can report success even though nothing changed. Some methods in this charge service also log an exception and then return whatever result code they held before the failure, so callers may see success. A grouped patient/item query also needs fixing so it groups correctly. Failures should return an error and roll back the transaction.

In the voiding path, the code calls objHRPServ.m_lngSaveArrayWithParameters to change the charge status, but never checks lngRes. The comment says so openly: the next query overwrites the result. The only abort happens later, when a charge turns out to be already dispensed. So a failed update is never reported. I want to check lngRes right after the save. If it is below zero, I call ContextUtil.SetAbort so nothing partial commits under COM+, and I fill p_strErrorMessage in the same form the other messages use, naming p_strOrderName and asking the user to retry. Then I return lngRes so the caller gets the real error code. I also need to rewrite the comment so it no longer says the result is unchecked.

Two catch blocks further down only call clsLogText.LogError. Any earlier positive lngRes then passes back as success. Setting lngRes to -1 and calling SetAbort there matches how the voiding path now reports failure. I am treating any exception as fatal to the transaction, not trying to tell which step threw.

The grouped query filters on a.hjalririaid_chr but does not group by it. I add it to the GROUP BY. Because the filter pins it to one value, the number of rows should stay the same. This probably matters because the column appears in the select list, which I still need to confirm.

Tests should show that a failed save returns a negative code with the message set, and that a thrown exception returns -1.